The printed invoice's page note is wrong whenever more than one copy is configured. The "pageAllInfo" text under the "Eredeti 1. példány" line always reads as if only the original is printed ("Összesen: 1 eredeti példány"). It ignores the configured number of printed copies. The English/Hungarian variant has the same fault. With the invoice print count set to 2, the note should read "Összesen: 1 eredeti és 1 másolati példány" (and the English equivalent). The count must be right on slave installs, where settings come from the web service, and on local installs alike. Difference documents and their storno prints should still carry no page note.

Inside the invoice report builder, the page note parameters are set right after "invoiceType" is chosen. The block has three branches. Difference documents and their storno prints get empty "pageInfo" and "pageAllInfo". English invoices get the bilingual text. Everything else gets the Hungarian text. In the last two branches "pageAllInfo" depends on whether invoicePrintNumber is greater than 1. The problem is where this block runs. It comes before the settings are loaded, through the web service on a slave install or through stt.ReadInvoiceSetting otherwise. There is even a comment admitting that invoicePrintNumber still holds its initial value at that point. So the copy count in the note comes from the initial value and not from the configured setting. In practice the note reports a single original.

The simplest correct fix is to move the whole page note block so it runs after the settings if/else has assigned invoicePrintNumber, bQuantitySum, bInvoiceDiscount and the rest. I could instead read the print-number setting early, just for this block. That would repeat the slave-versus-local branching and could drift from the real value later. I could also patch "pageAllInfo" after the fact, but that leaves two places deciding the same text. Moving the block keeps one decision and one source of truth. The comment about the stale value becomes false after the move, so it goes.

I should confirm that nothing between the old and new positions depends on "pageInfo" or "pageAllInfo" being set already. The settings code only reads settings and assigns locals, so the order should not matter to it. The block itself relies only on invoiceType, printingType, bIsEngInvoice and invoicePrintNumber. The first three are presumably fixed earlier in the method, since they are used just above for "invoiceType". On a slave install I want to check that the web service path really assigns invoicePrintNumber. If it does not, the fix helps only the local path. The block should go before "stornoInvoiceNumber" is cleared, roughly where it was relative to the rest of the parameter setup.

Edge cases: a print number of 1 or less must still give the plain "1 eredeti példány" wording, and the greater-than-1 test stays as it is. Difference and storno-difference documents must still blank both parameters whatever the setting says. The English text keeps its existing wording, "copys" included. Fixing that spelling is a separate concern.

For the test, the existing preview test for "SZLAKI" should set the "InvoiceOutPrintNumber" invoice setting to "2" before building the report. It should then assert that "pageAllInfo" equals "Összesen: 1 eredeti és 1 másolati példány", alongside the existing "pageInfo" check. Settings are persistent state, so the test must save the current value first and restore it in a finally block. That keeps other tests from seeing the changed copy count. The assertion would fail with the current ordering, which is exactly what it should pin down.